Shop designers want to attach a few custom fields of their own to catalogue objects: some texts that differ by language, plus some numbers and dates that do not. Today an object has no place for such extra data. The values need to be stored with the object and loaded back when the object is read. They should also be cleaned up when the object is deleted, so that no orphaned rows are left behind.

ISObjectBase currently carries the ISObject record and the lazily created LanguageDependantAttrs. Its SaveAttrs override saves the ISObject first, so that its key exists. After base.SaveAttrs it writes the language-dependent data, but only if that data was ever touched and the object is not being deleted. On deletion it removes the object's files. The new per-object field values belong to the ISObject key in their own table, so they need to follow the same pattern.

I'll add a lazily created OwnFields property next to LanguageDependant. It calls CheckAttributes("IDISObject") and builds the holder from ISAttributes.IDISObject. The holder defers the database read until first access, so objects whose fields nobody reads cost nothing. In SaveAttrs I save it after the language data, passing ISObject.IDISObject, because a new object only gets its key during that save. I could have folded these values into LanguageDependantAttrs, but the numbers and dates have no language, and a separate table keeps that class unchanged.

Deletion needs care. If the holder was never loaded, nothing would remove its rows. So in the deleting branch I call the static ISObjectOwnFields.Delete directly, guarded by IDISObject > 0 to skip unsaved objects. I also skip Save whenever IsSignedAsDeleted is set. Tests should cover these cases:
- a new object saved with values;
- a reload that round-trips both language 0 entries and per-language entries;
- clearing a value, which removes its row;
- deleting an object whose fields were never accessed, which leaves no rows behind.